The dashboard data and the `_MealDetails` JSON endpoint return employee records to any caller, even one who has not signed in. A request with no logged-in user should get an empty list instead of real data. Signed-in users should still see everything as they do now.

Right now the action that loads `adminDB.GetFormList()` into `ViewBag.ReportParameters` always queries the database. `_MealDetails` does the same with `GetPuncInformation(empno)`, whoever is calling. Nothing looks at `Session["userid"]`, so a fresh client with no session cookie gets the same rows as a logged-in user. I will make each query run only when `Session["userid"]` is non-null, and otherwise leave `items` as the new empty list it already starts as. I prefer this to redirecting to a login page because these responses are JSON arrays or view data. An empty list keeps the shape callers and views expect, and `Json(items, ...)` then serialises to "[]".

I still need to check where `Session["userid"]` is set, so that logged-in requests keep it. The tests should cover two cases. The existing authenticated requests to `/Home/_dashboard` and `/Home/_MealDetails` still return the employee and "Lunch" data. A bare `HttpClient` with no cookies gets exactly "[]" from both endpoints.